On the game-over screen, a player can click Quit and then Restart (or click buttons again) before the first level change has finished. The later click is still acted on, so the game can end up restarting or loading the wrong scene instead of going to the title. Once a choice to leave the screen has been made, any further button clicks should be ignored, so that Quit reliably lands on the Title level.

Today each of the Quit and Restart buttons in GameOverScreen's GUI code acts on any frame where GUI.Button reports a click. Its branch either switches to the unlocks view, when unlocks or a locked character are pending and m_drawUnlocks is not yet set, or goes on to change level. Nothing stops a second click in the frames before the new scene is up, so a click on Restart after Quit starts a second, conflicting level change. I'll gate each of the three button branches, both Quit variants and Restart, on an m_canChangeLevel flag.

I keep GUI.Button as the left operand and put the flag after it, so the buttons still draw and lay out as before and only the click is ignored. With the flag first, short-circuiting would skip the draw call and the buttons would vanish. The flag has to stay true while the screen is only showing unlocks, because that first Quit click does not leave the screen, and it should clear only when a level change really begins. Where it is set and cleared still needs a look. A test should die to a grunt, click Quit and then Restart, wait, and check that the loaded level is Title.